Several domain-model interfaces, including the client server operation interface, expose an ownership query that asks whether the element belongs to a given AUTOSAR project file. This query should not be part of their public interface contracts. Take it off those interfaces so the public surface stays small. The concrete classes can keep their own behaviour.

The client server operation interface declares `BelongsToAutosarProjectFile(IAutosarProjectFile)`, and its doc comment simply points at the method on the `ClientServerOperation` class. The same declaration shows up on the P- and R-port com spec interfaces, the sub-element mapping interface and the RPT profile interface. The port com spec interface also exposes `CheckCompatible`. These read as implementation details that leaked into the contracts. I'll take the declaration off this interface and drop the `EntityFoundation` using, since that import only served the `IAutosarProjectFile` parameter. `Arguments` and the compatibility check stay exactly as they are.

I'm only trimming interfaces, so the concrete classes probably still carry the method. Any caller that reaches it through the interface type will stop compiling, though, so I need to search for uses through the interfaces and either cast to the class or route the call some other way. Mocks or fakes that implement these interfaces may also need attention. Tests should confirm that the solution still builds and that ownership checks done through the concrete classes give the same results as before.